Mass-sending a video through WeChat does not work as intended. For the send-by-OpenID video message, the property is named `video` and the message type is set to `video`, although WeChat's mass-send API expects the `mpvideo` type and field. The single-user preview video message serializes its payload under the key `video` even though its type is already `mpvideo`. Both should produce a request body that the API accepts.

There are two video classes. In `SendMassVideoMessageByOpenID`, the C# property is `video`, but its FieldAttribute already names it "mpvideo". The constructor also sets `msgtype = MsgTypeOption.video`, so the type in the request and the payload key disagree. In the class below it, which has `touser` and `towxname` and is probably the preview message, the constructor already sets `msgtype` to `MsgTypeOption.mpvideo`. Its property, however, is still `video`, with FieldAttribute Name "video". I can't be sure whether the serializer uses the attribute name or the property name, so the safest fix is to make them agree. I'll rename both properties to `mpvideo`, set both attribute names to "mpvideo", and set the type to `MsgTypeOption.mpvideo` in both constructors. That way the body is correct whichever name the serializer reads.

The rename breaks any code that assigns or reads `.video` on these two classes. Callers need a search, and they will fail to compile until they are updated. `MsgTypeOption.mpvideo` already exists, since the preview class uses it. A test should serialize each class and check that `msgtype` is "mpvideo" and that the media payload appears under the key "mpvideo" with no "video" key present.